The date and time filter dialog for the customer list mixes languages. Its checkboxes read "From" and "To" in English, while the rest of the application is in Swedish, and the window has no title at all. The dialog should be entirely in Swedish and carry a clear title, so it looks consistent and users can tell what it is for.

The form named CustomerListToFromDate sets up two checkboxes, checkBoxDateFrom and checkBoxDateTo, each next to a date picker and a time picker. Their Text is hard-coded as "From" and "To". The form's own Text is never set, so the fixed dialog opens with an empty title bar. The namespace is Ekonomi and the app is probably Swedish throughout, so these English labels stand out. I will use "Från" and "Till" for the checkboxes and set the form title to "Datum och tid". I am keeping the strings inline, the way every other property here is assigned, rather than adding a resource mechanism this form doesn't use.

The checkboxes keep their size of 80 by 23, and both Swedish words are short enough to fit. The "å" in "Från" means the source file has to be saved in an encoding that keeps that character intact. Other forms probably need the same language pass. A quick check should open the dialog and confirm the two checkbox labels and the window title.